Several scripts in the Script namespace spawn prefabs through the fully qualified UnityEngine.Object.Instantiate, even though the classes can call the inherited Instantiate directly. The fireball attack repeats that long form three times. This is noisy and inconsistent, so spawning calls should read the same plain way across the scripts. The fireball positions, parenting, speeds and targets must not change.

FireBallAttack loads "myPrefab/fireball" three times. Each time it calls UnityEngine.Object.Instantiate, casts the result to GameObject, parents it to transform.parent, positions it and calls SetDir. The class is probably a MonoBehaviour, since it uses transform and GetComponent. That means Instantiate is an inherited static member of UnityEngine.Object and can be called without the qualifier. Dropping the qualifier resolves to the same method and doesn't change behaviour. I keep the (GameObject) cast because the returned object is used right away for its transform and its FireballController. The offset, height, scale and speed math stays as it is.

The same cleanup applies to the bridge spawn and to the pickup drop script. In the pickup script the go field only held the last spawned object so it could be moved to transform.position again. Every call already passes that position, so the field and that extra step can go. I'd still check that no file defines its own Instantiate or a using alias that would catch the shorter call. A play-mode test should confirm three fireballs appear under the same parent at the same positions with the same targets.